When peaks from a second crystal are merged into the combined peak lists, the second crystal's own peak flags get changed as a side effect: every merged peak is marked as a Colibri line in the source crystal too. The merged entries should carry that marker, but the second crystal's data should stay as it was.

In the merge loop, each peak of `secondCrystal` at index `i` is inserted at `insertIndex` into parallel lists. These are values, deviations, widths, flags, average widths and the left and right diodes. For the flags entry the code uses `secondCrystal.Peaks.Flags[i] |= CrystalPeakFlags.ColibriLine`. That compound assignment writes `ColibriLine` back into the second crystal's own `Flags` array before passing the result to `flagsList.Insert`. The comment above it admits the side effect. Any later use of `secondCrystal.Peaks.Flags` will then wrongly treat those peaks as Colibri lines.

The fix is a plain bitwise OR, `Flags[i] | CrystalPeakFlags.ColibriLine`. The merged list still gets the flag and the source is left alone. The comment describing the side effect goes too, and no other lists need changes. I'd still check that no caller quietly depends on the old mutation.

A test should merge two crystals and assert two things. The merged flags include `ColibriLine` for the peaks taken from the second crystal. The second crystal's `Flags` equal their values from before the merge.